The undo/redo history in ChangeManager stores its backups in a static field named just `v`. Anyone reading undo, redo, canRedo or the code that marks a new version has to work out from context that `v` is the backup history. The class summary also describes the slot arithmetic in terms of that bare letter. I want the field named for what it holds, and the summary and inline comments to read clearly. Nothing about how undo, redo, trimming or redo-dropping behaves should change. This is part of a wider cleanup of single-letter and unclear names across the document code.

ChangeManager keeps a static GVector `v` of Backup objects together with two counters. `versionIndex` counts every version ever marked, and `baseIndex` counts how many of the oldest backups have been dropped. A version's slot is therefore always `versionIndex - baseIndex`. undo and redo shift versionIndex and fetch the backup at that slot. canRedo compares versionIndex against `baseIndex + v.size() - 1`. Marking a new version works in three steps. If the backup equals the one at the current slot, it returns early. Otherwise it cuts the vector with setSize just past the current slot, which drops the redo steps, and appends the new backup. If more than MAX_UNDO steps are now held, it increments baseIndex and removes element 0. The logic is correct. The problem is only that `v` says nothing about what it holds, and the comments lean on that letter ("Cutting v just after…").

I'm renaming the field to `history`. It describes both the contents and the role, and it reads naturally in the arithmetic: a version's slot in history is versionIndex minus baseIndex. I considered something like `backups`. That is accurate, but it loses the idea that the order matters and that trimming happens at the front. The same cleanup is renaming other single-letter fields in sibling classes, such as Element's list of all elements and the sketch points in the household tool, so a purpose-based name fits the pattern. I'm keeping the counters as they are, because their names already say what they mean.

The field is private and static, so the rename stays inside this class. Every reference has to move together: the reset method that reallocates it, undo, redo, canRedo, the equality check against the current backup, setSize, addElement and removeElementAt. The class summary and the comment about cutting the vector are reworded to say "history". The comment about dropping the oldest backup and moving baseIndex stays as it is. No signatures change, so no callers are affected.

Since the behaviour is meant to be identical, a test should pin down the existing semantics rather than anything new. Marking a backup equal to the current one adds no version. Marking after an undo makes canRedo false. Once more than MAX_UNDO + 1 versions have been marked, the oldest can no longer be reached, while undo from the newest still restores the right backups in order.